Class-reference types in the server controller and form layers carry unreadable names. The server controller's metaclass is a nested class called "mm", and its singleton is a static field called "avp". Form metaclasses have similar short names, such as "gq" and "rm.ban". Any code that asks for a cache file has to spell out TIWServerControllerBase.mm.avp, which says nothing about what it is. The goal is to give these metaclasses and their singleton instances descriptive names, with behaviour unchanged, so that callers and tests read clearly.

Today every caller of TIWServerControllerBase.NewCacheFile except the component editor passes TIWServerControllerBase.mm.avp as the first argument. That argument is the class-reference singleton, which the static constructor of the nested mm class creates. That static constructor also forces the class constructor of TIWServerControllerBase to run. In the image control I call it three times. Two of the calls reserve a cache file whose extension follows OutputType. The third always uses "gif", because the overlay needs transparency. Nothing is wrong with how this runs, but "mm" and "avp" say nothing about what they are. IWGlobal has the same problem with TIWBaseForm.gq, and the form registration code has it with TIWAppForm32.rm.ban.

I am renaming mm to MetaTIWServerControllerBase and avp to Instance. This matches the naming that IWVCLComponent.TIWVCLDataModule.__ClassType.Instance already uses for its parent, which is the obvious pattern to follow. I keep the nested-class shape, the FInstanceTypeHandle setup, FClassParent, and the static-constructor call to RunClassConstructor exactly as they are. I also keep the NewCacheFile signature apart from the parameter type, so only names change and the meaning stays the same. I considered adding a type alias or a wrapper property named avp for compatibility. I decided against it, because keeping both names would leave the unreadable one in circulation.

Many files refer to this type and must follow the rename: NewCacheFile and SetServerControllerClass, GServerControllerClass in IWGlobal, the file parser's temp stream, the 32 and WAP image controls, the component editor's cast after GetMetaFromObject, and the test's TClassRefController.mm, which derives from the base metaclass. The form metaclasses in IWGlobal and the registration in TIWAppForm32.Initialize change the same way. Some remaining files probably still need a look. A test should confirm that MetaTIWServerControllerBase.Instance is non-null and that its instance type is TIWServerControllerBase. It should also confirm that a derived metaclass still works when passed to NewCacheFile and SetServerControllerClass, and that NewCacheFile still returns names with the requested extension.